The title tests are named by job numbers from a design document: J1_ through J8_, and J23_. A comment over the class also points to "design §7 J1-J8, J23". Anyone who reads a test run or the code without that document has to look each code up before the name means anything. The numbers are also shaky. J23 labels both a title test and a game-scene test, and other suites repeat codes such as J9 and J11. Each test should read on its own as the behaviour it checks, with no outside numbering in its name or comments.

Each test in TitleTests now starts with a job code (J1_, J2_ … J8_, J23_) and then a descriptive phrase such as FirstStartSignsInReadiesAdsPlaysTitleMusicAndGlidesToTheTitleUI. The class comment says the tests are the title jobs of "design §7 J1-J8, J23". The descriptive part already says what each test checks, so the prefix adds nothing for a reader. It only ties the test to a section of an outside document that may move or be renumbered.

The prefix can also mislead. J23 names the title ornaments test here, and a game-scene test about light and the balancer is also prefixed J23. In the game-scene suite, J9 and J11 each appear on two tests. A code that is not unique cannot serve as an id, and sorting by it puts unrelated tests side by side.

I will remove the prefix and keep the rest of each name as it is. Renumbering the codes or collecting them in a lookup table would keep the dependency on the document that is the real problem. Renaming the phrases would churn history for no gain, since they already read well. The class comment keeps its meaning, "the title jobs, each played through the host's title scene and commands", without the section and job references. The test bodies and [Fact] attributes stay the same, so behaviour does not change.

The same cleanup has to cover the sibling suites, or the codes will linger in some places and not others. HeroTests has a comment naming J12 and J15. CombatTests has J13, J14, J16, J17, J19 and J22 prefixes. GameSceneTests has a doc comment listing J9 to J23 and prefixed method names, including theory methods with InlineData and MemberData. Renaming a theory method is harmless as long as the MemberData references, such as nameof(HeroTests.Heroes), still point to the data members, which they do.

I still need to check whether any test filter, CI script or trait refers to tests by their J-prefixed names, for example a filter on "J1_". After the rename such a filter would silently match nothing. I also need to check that the stripped names do not collide within a class. In GameSceneTests the two former J9 tests become DropFromTheTitleLoadsTheGameInThatModeOnItsPlanet and RandomHeroIsDrawnAndTheGameLoadsAfterTheAd, which are distinct, and the J11 pair stays distinct too. No new test is needed, because nothing about behaviour changes. The check is that the suite compiles and runs the same number of tests, all passing, under the new names.